The posterize filter's processFrame is hard to read. Its pixel channels live in variables named a, b, c, d and e. Here a is red, d is alpha and e is the packed pixel, so the letters suggest the wrong meanings. The lookup arrays als, bls and cls, and the fade factor aF, are just as opaque. Anyone checking the channel unpacking, the snapping or the fade-mask scaling has to decode the names first. The wanted outcome is for this method to use names that say what each value holds, matching the other CameraFX filters being cleaned up the same way, with no change in output.

processFrame splits each packed pixel into four values. It shifts the pixel right by 24 to get alpha. It masks out red, green and blue. Each color is snapped through a lookup table indexed by value / range, where range is 256 / levels. If hasAlphaMap is set and the alphaBuffer entry is below 256, each color is scaled by that entry and shifted right by 8. Finally the four values are packed back together, each masked to 8 bits. The logic is sound. The problem is only naming: a holds red, b green, c blue, d alpha, e the pixel and aF the fade factor, while the three tables are als, bls and cls.

I'll rename them to r, g, b, a, pix and alpha, and call the tables redLevels, greenLevels and blueLevels. The other filters in this cleanup use the same set of variable names, so all of them read alike. I'm keeping three separate tables even though they hold identical values. Merging them would be a behavioral refactor, and this pass should only rename. The hazard is that b and a now mean different things than before. I must check that every read and write lands on the right channel. That matters most in the final pack, where alpha goes to bits 24 and up, red to 16, green to 8 and blue to the low byte. The alpha value from the arithmetic shift can still be negative, and the existing & 0xFF mask still handles that.

A test should run a few known pixels through the filter before and after the rename and expect identical output. For 4 levels the band width is 64, so a channel of 200 should snap to 192. It should also cover a fade value below 256 and one of 256 or more, and check that the alpha byte survives unchanged.